Hashing a multi-batch record throws a NullReferenceException whenever any of its text fields is null. Fields such as the batch source, batch number, comment, user or checkbook IDs, currency and exchange table IDs, or the log security code are often left unset, for example on a freshly built or partly filled record. When that happens, placing the record in a dictionary or hash set, or anything else that calls GetHashCode, crashes. The hash code should be computed without error when string fields are null, so these records can be used as keys like any other value.

GetHashCode on this batch class starts with zero and XORs in the hash code of every property, one after another. Most of those properties are dates, numbers, flags or enum-like values, so calling GetHashCode on them is harmless. A good number of them are strings, though: BatchSource, BatchNumber, BatchComment, UserId, CheckbookId, BatchString1, BatchString2, CurrencyId, ApprovalUserId, ExchangeTableId, RateTypeId and TorradorLogSecurityCode. Today each of those is called as this.X.GetHashCode() directly, so a single null string makes the whole method throw before it returns.

The cause is simply that the method assumes every reference-typed field is filled in. That holds for records loaded in full from the table, but not for records the caller builds by hand or only partly fills, and such objects are exactly the ones that get put into collections as keys. A hash method should never throw for a valid object state, and null strings are a valid state here.

I will treat a null string as String.Empty for hashing by writing (this.X ?? String.Empty).GetHashCode() for each string property. I considered adding a small helper or a conditional that XORs in zero for null, but the coalesce expression is the least intrusive. Each line keeps its current shape, it reads clearly in a long generated-looking list, and it gives a null field and an empty field the same contribution. That fits how the record usually treats blank text: as blank, not as a separate "missing" state. It does mean null and "" hash the same, which is fine because equal hashes are allowed for unequal objects. What matters is the other direction: objects that Equals considers equal must hash equally. So I still need to check the class's Equals and make sure it does not call methods on these strings, or treat null and empty in a way that conflicts with this.

I am not touching the non-string fields. BatchErrorMessages1 and BatchErrorMessages2 stand out: their type is unclear from here, and if they are reference types they could throw on null just like the strings. I should check their declarations, and if they can be null, guard them too in the same pass rather than leave a second crash in place. The value-typed fields need no guard. The XOR combination and the order of the terms stay as they are, so hash values for records with no null strings are unchanged. Nothing outside this method needs to change, though any sibling classes in the same dictionary namespace with the same pattern probably deserve the same treatment, and I should look for them.

One edge case is a record where every string is null and every value field is at its default. It should return a stable value instead of throwing. Another is string fields padded with spaces: I leave the trimming behaviour alone, since hashing goes by the raw value and equality presumably does too.

A test should build an instance with all string properties left null and assert that GetHashCode returns without throwing, and that it returns the same value on repeated calls. It should also check that two instances, one with null strings and one with empty strings and otherwise identical, hash the same. Finally, it should put a null-field instance into a HashSet or use it as a Dictionary key and look it up again to confirm it round-trips.